Tests in the Unity-port test suite need a way to capture what the engine and the scripts print to the console while some action runs. Right now only one sound test does this, with its own inline redirection of Console.Out. Other tests need the same capture, for example to check that nothing is written once a level's obstacle is gone. The moving obstacle tests should also check that obstacles keep their horizontal position of zero while they move up and down.

The sound test that checks that a later scene's audio manager destroys itself saves Console.Out, swaps in a StringWriter, runs the scene inside try, and restores the console in finally. Only after that does it assert that exactly one written line mentions "BackgroundMusic". That pattern works, but I now want the same capture in a level test: after fireObs2 leaves Engine.Objects, running a few more frames should produce no output at all. Copying the try/finally block again is error-prone, so I'm moving it into the shared Play helpers as a static Written(Action) that returns the captured text. It restores the original writer in finally even when an assertion inside the action throws. The sound test then wraps its body in Written and splits the returned string. System.IO moves with it, so this file no longer needs that using.

While I'm in these tests, the obstacle checks only bound the y position of the moving pieces. A regression that let them drift sideways would go unnoticed, so after each Until I also assert that the x position is exactly 0f, both at the top and at the bottom of the motion. An exact float comparison is probably fine here as long as motion is purely vertical, but that assumption is worth watching.